After one scan finishes, the scan service stops working for the rest of the session. Listing scanners, loading a scanner's resolutions or colour types, and starting a second scan all fail, because the scan shuts the TWAIN device manager down and nothing starts it again. A user who scans more than one document has to restart the application. Every operation on the service should keep working after any number of earlier scans, with no restart.

The service opens its TWAIN device manager once, in the constructor. ScanDocument closes both the device and the manager when it finishes. Dispose closes whatever is still open. After the first scan, GetDataSources, the resolution lookup, the pixel-type lookup and the scan method itself all go straight to this.deviceManager.Devices on a manager that is no longer open. Those calls then fail inside their try blocks and probably come back to the caller only as error messages. The cause is the gap between a single open and a close on every scan.

One fix is to stop ScanDocument from closing the manager. I would rather leave that teardown alone, because releasing the TWAIN session between scans is probably deliberate. Instead I add a small private helper that opens the manager only when its State is DeviceManagerState.NotOpened. Each public entry point calls it first, inside the existing try so that a failed open is reported the same way as other errors. The check leaves an already-open manager alone, so the first call after the constructor does nothing extra. In the scan path it has to run before the existing block that closes a device left open by an earlier call. I also update the class summary so it describes this lifecycle, and I should check Dispose still behaves when the manager was reopened.

A test should run a scan and then call GetDataSources, the resolution and pixel-type queries, and a second scan, and confirm that each one reaches success and not the error callback.